The absence-limit calculator for multi-tenant setups still switches on the old token-type names (ttTenantAdmin, ttNone, ttExtern, ttAppServerInternal, ttSystemAdmin). The shared TokenType enum now uses the unified names Single, Master, Tenant, Config and Server. This calculator needs to use those names too, so it compiles and keeps the same accept/reject behaviour as the other token-type checks.

Today MultiTenantAbsencePerUserCalculator looks at the current user's TokenType. For a tenant-admin token it loads the tenant through _tenantService.GetTenant(user.TenantId, true, false) and returns ConfigLimits?.MaxClerkAbsencesPerUser, or 0 when the tenant has no ConfigLimits. Four other named kinds throw ExceptionBadTokenType, with tenant admin as the expected type. Anything else throws ExceptionNotImplemented. The ObjAccess.Root.TokenType enum is being renamed across the webclient. The single-tenant calculator already uses Single for its accepted case, and the password providers map Single, Master and Tenant. So the tenant-admin case becomes Tenant, and the expected type in the exception follows.

I keep the explicit rejected cases instead of folding them into default. The distinction between a "wrong token" error and a "not implemented" error matters. The rejected set becomes Single, Master, Config and Server, which matches the other switches. A test should check three things: a Tenant user gets the tenant limit, or 0 without ConfigLimits; each of the four other kinds raises ExceptionBadTokenType naming Tenant; and an unknown value still hits the not-implemented path. Other switches on TokenType probably need the same sweep.